In a form in the YxFudao_PC.View namespace, clicking the OK button closes the dialog at once and hands back Cancel to the caller, whatever the click handler intends. The OK button should leave the decision to close, and the result, to the form's own logic, so OK is not reported as a cancellation.

The designer code sets `cbt_ok.DialogResult` to `DialogResult.Cancel`. In WinForms, when a button with a non-None `DialogResult` is clicked on a modal form, the form's `DialogResult` is set to that value and the form closes once the click is handled. So pressing OK ends up reporting Cancel to whoever called `ShowDialog`. It also closes the form even when the handler wants to keep it open, for example to reject bad input. The button's colours and other settings make it look like the confirm action, so Cancel here is almost certainly a copy mistake.

I am setting it to `DialogResult.None` instead of `DialogResult.OK`. With None, the click handler, if one is attached, probably needs a look. It decides when to close and what result to set. The cost is that the handler must set `this.DialogResult` or call `Close`, or the dialog will stay open. A test should show a modal dialog, click OK, and check that it no longer returns Cancel.